Saving a named discount stores the amount wrongly: a percentage discount keeps the raw number (15 instead of 0.15), while a cash discount is divided by 100. New discounts also get their custom permission under the Admin application rather than the POS, where discounts are applied.

The save handler computes `ratePercentage` by keeping `PercentageOrCash` as entered when `dto.Mode` is `DiscountMode.Rate` and dividing by 100 otherwise. That is the reverse of what its own comment describes: cash stays as entered, and a percentage becomes a fraction. The smallest fix is to compare against `DiscountMode.Cash`, so the comment and the code agree. I will not flip the two branches of the conditional, because that is the same inversion in a less readable form. The validator has the same mistake: its negative-amount check fires for `Rate` although its comment says cash amounts have the lower bound. It needs the same correction to `Cash`.

When the repository finds no discount for `dto.Id`, a new `NamedDiscount` is built with a `CustomPermission` typed `CustomPermissionApplicationType.Admin`. It should be `Pos`, because the discount is granted at the till. This only affects discounts created from now on. Permissions already stored as Admin probably need a look or a data fix. Tests should pin down that Rate with 15 stores 0.15, Cash with 15 stores 15, and a new discount's permission has the Pos application type.